The layer masks in the climbing script's physics casts are written as bare negative integers (-1 and -5), which makes it hard to tell which layers they include. Readers should be able to see the intent at a glance without any change in which objects are hit.

The climbing check casts a capsule along transform.right with a mask of -1, meaning every layer. The ground probe raycasts downward with -5, which clears only bit 2. The comment next to that probe explains that it needs to skip the pass-through objects moved to layer 2 while climbing. Both numbers are correct, but nothing in the code says what they mean. Unity has named constants with the same values: Physics.AllLayers is all bits set, and Physics.DefaultRaycastLayers is everything except the Ignore Raycast layer, which is bit 2. Swapping in these names keeps the behaviour the same and makes the intent readable.

I considered building the mask by hand, for example ~(1 << 2). That is no clearer than the named constant, and the constant ties the layer-2 trick to Unity's own Ignore Raycast convention. The comment also needs a small update so it talks about the default mask instead of -5. The capsule cast's radius, distance and direction stay as they are. A quick check should confirm that objects on layer 2 are still skipped by the ground ray and that climbing detection still picks up walls on any layer.